The code that compares stored content (titleArray, subTitleArray, textArray) with the current title, subTitle and text arrays throws an index-out-of-range error when the stored list has more entries than the current array. The comparison needs to handle mismatched lengths without crashing.

Right now each of the three loops walks its list by `Count` alone. For titleArray it compares each element's `ToString()` against `title[pirulin]`, and the subtitle and text loops do the same. Nothing guarantees the plain arrays are at least as long as the lists. When a list is longer, indexing `title`, `subTitle` or `text` past its `Length` throws. That probably happens when content has been removed since the lists were filled.

The smallest fix is to stop each loop at whichever collection runs out first, checking both `Count` and `Length`. That keeps the existing element-by-element comparison and whatever each mismatch branch does. The catch is that the bound alone no longer notices a pure length difference: a longer or shorter array with a matching prefix finds no mismatch. Whether a length difference should count as a change still needs a look in the code around these loops. A test should cover lists longer than, shorter than and equal to the arrays, and confirm there is no exception in each case.